In the business request list, an enabled request that is not being dispatched still shows its state display. The state area is only meant to show while a request is dispatching. Disabled requests should keep hiding it as they do now.

In this method the IsDispatching handling runs first and sets stateBaseObj. A later block of visibility settings runs after it and sets stateBaseObj from requestModel.IsEnable alone. Whatever the dispatching logic decided is thrown away. So any enabled request shows its state base, dispatching or not. That block's comment says it overwrites stateBaseObj so that a disabled request hides its state even while dispatching. That part is right, but overwriting also re-shows the state for idle enabled requests.

I'll make the later setting require both IsEnable and IsDispatching. It then narrows the earlier result instead of replacing it. I could drop stateBaseObj from that block and guard the earlier code instead, but keeping it next to the other IsEnable toggles is the smaller change, and I'll update the comment to say it narrows. businessLabel and the two star objects stay tied to IsEnable. Tests should cover enabled and dispatching (shown), enabled and idle (hidden), and disabled in both dispatching states (hidden).